The hosted-app tests depend on whatever state the previous test left behind. ViewModelTests tidies up in Dispose, but UiTests and the hosted cloud fixture only start the app once. A test that signs in can therefore begin with a stale session, an open popup or the wrong page. Each such test should start from the Login page with no session and no popup, no matter which test ran before it. The app should also start with the simulated radio in place.

Right now HostedApp.Start only forces the lazy _started value. Resetting state is left to each test class. ViewModelTests clears the ISessionStore session, hides all popups and sets ILoginPage as the main page, but it does this in Dispose, after its own tests have run. HostedCloudFixture does no reset at all, and UiTests only sets the Login page at the end of one test, so their outcome depends on test order. I'll move those three MainLoop invocations into a ShowLogin method next to Start, and have it call Start first. Then UiTests, ViewModelTests (in both its constructor and Dispose) and HostedCloudFixture can all call it before signing in. I'm also making Start touch Sdk.SdkTestHost.Radio, so the host's simulated radio is in place, or the scripted one an SDK test may have installed.

Clearing the session does not stop a sync that an earlier sign-in already started. That sync probably ends on the cleared session, so the fixture will need a short wait after ShowLogin. The sign-in's own sync also replaces the stored assets with the cloud's. Because of that, the UI asset test has to store its row again and retry, and the view-model asset test should go. A test should check that after ShowLogin the main page is ILoginPage and there is no session.